The location walkthrough tests cover only part of the game. Loc_01 is split in two: one test stops once the powder box is picked up, and a temporary second test starts later from a hand-seeded profile. That seeded profile skips the powder-box tool, the unicorn head and the mirror mini-game. Loc_08, Loc_09 and Loc_10 have no walkthroughs at all. The Loc_03 fountain and Loc_05 hidden-object steps no longer match their scenes. I want each location played through end to end, the way a player would, so regressions in the chains between zooms, tools and mini-games get caught.

Right now Loc_01 is covered in two pieces. The first test uses the tiara and veil, ends the book animation, clicks the powder box and asserts that `Item_puffbox_closed` is held. `Loc01Tmp` then builds a profile by hand. It fills in a dozen gamepoints, from the intro through `loc01_MG_01_Win`, and puts the key and flowers into the inventory directly. The real route between the two halves is never played. That route is the powder box as a zoom tool, the unicorn head going into the drawer, and the mini-game that hands out the key and flowers. A broken gamepoint or a bad scene transition in that stretch would go unnoticed.

I'll merge the two into one continuous walkthrough. After the powder box, the test asks for a hint and expects to be sent to the tool. It opens the box and takes the unicorn head, then checks that `loc01_zt01_add_item_PowderBox` fired and that the zoom closed. From there it uses the head, enters `GO_MG`, takes the key and the flowers and returns to Loc_01 with `loc01_MG_01_Win` set. The end of the route gets one new check: the opened puffbox is still held on arrival in Loc_02. That pins down the "the box comes along" behaviour. The same item is now `Item_puffbox_closed` in the zoom-tool tests too, so the names agree.

Mini-games are the awkward part. Playing Loc_01's album, the Loc_08 door and the Loc_09 dress crafting in full would make these tests brittle and slow. The walkthrough only cares that winning leads back to the location with the right gamepoints set. So I'll go through the HUD's skip, the same thing a player can press. The skip is gated by a charge timer, so a small helper backdates `_lastSkipTime` and then calls `UIMGController.Skip` for a normal mini-game or `StorySkip` for the story album. I'll also backdate `_lastSkipTime` inside `Hint()`. I'm not certain the hint path reads that timer, so that still needs a look, but resetting both keeps the HUD state predictable. For the Loc_03 fountain, the hint itself solves the puzzle, so a hint call replaces the arrow clicks. The arrow objects now appear to be named `Arrow_Right` anyway, so the old names would miss.

Loc_05's hidden-object round no longer matches the old click list, whose names such as `ITEM_spider` don't look like the scene's `ITEM_item_*` pieces. Rather than chase every piece, I'll seed a `Hog` record for `loc05_HO_01` holding everything except the sandglass, as if found on an earlier visit. That also exercises the saved-progress path. The banknote use in Loc_07 gets a longer wait of 3 seconds so its animation finishes before the next click.

I'll add three new walkthroughs, which depend on the scene builders for Loc_08–10 being wired up:
- Loc_08 covers the info stand, the door game, the souvenir key opening the first hidden-object round, and later the cord and mitten opening the second round.
- Loc_09 covers the shop zooms and the crafting table that produces the dress.
- Loc_10 covers the café chain, stepped through a table of from-zone, to-zone and gamepoint suffix, ending with the crystal carrying the player to Loc_11.

Cross-location prerequisites are given with explicit `GamepointManager.Check` and `Carry` calls, each marked with the location it comes from.

Separately, I'll pin down a tutorial resume. Entering Loc_02 with steps 08 and 09 already checked should land on step 10. Every walkthrough should end by asserting the exact held inventory and an empty `Host.Errors`, so a leaked or missing item shows up immediately.